Adding an event can throw when a client event session is registered or removed at the same time. The loop that hands an event to every session walks the session collection without holding its lock, so concurrent changes break the enumeration. Event delivery must stay reliable while sessions come and go, and must not fail under normal concurrent use.

In AddEvent, the code loops over m_EventSessions.Keys and, for each key, calls TryGetValue and then SimpleSession.AddEvent. It also writes a debug log line. None of this takes a lock. A session added or removed on another thread while the loop runs makes the key enumeration throw. The TryGetValue guard only helps when a key disappears between reading the key and the lookup. It does nothing for the enumerator itself. The fix I'm choosing is to wrap the whole loop in a lock on ((ICollection)m_EventSessions).SyncRoot. That way the enumeration and every per-session AddEvent call run with no concurrent changes. The loop body stays as it is.

Another option is to copy the keys or values into a snapshot and iterate the copy. That would shorten the time the lock is held, but it could deliver events to a session that was just removed. Taking the lock only works if the code that adds and removes sessions also locks this same SyncRoot. That still needs checking, and probably fixing if it uses a different lock object. Holding the lock while calling AddEvent means a slow session blocks registration, and there is a chance of deadlock if AddEvent calls back into code that takes other locks. I still need to look at that. A test should add events from one thread while another keeps adding and removing sessions, and assert that nothing throws.